The message classes build their field definitions with the numeric field id wrapped in redundant noise. Some files use an explicit `((uint)(...))` cast and others a `u` suffix, so the same kind of declaration reads differently from file to file. We want every `XmlManagedMsg.Fdef` construction to pass the id as a plain number. The field definitions must stay the same, and the code should be easier to read and compare.

Right now both the per-bucket lookup switch and `getAllFields` in this class build `XmlManagedMsg.Fdef` for "serverName" and "version" with the id wrapped in `((uint)(...))`. The switch cases match `fieldId` against plain int literals, so the wrapping is inconsistent even within one file. Other message classes have the same pattern, and the `GalteRen` ones use a `u` suffix instead. I'll change them all together so the id is written as a bare literal everywhere. The name, `PrimitiveType`, and the two trailing booleans stay as they are in every call.

This is only safe if the argument still means the same thing. Every id here fits well within int range, and C# converts an in-range int constant to uint implicitly, so a `uint` parameter would still accept the bare literal. I still need to check the `Fdef` constructors. If there is an overload that takes int alongside one that takes uint, dropping the cast would change which one is called. A test should pin down that `getAllFields` returns the same names, ids, types, flags and order as before, and that each lookup case still returns the matching definition. Whatever emits these classes probably needs the same change, or the casts will come back.